The perf type classes in DataONTAP.C.Types.Perf still import and attribute against the NetApp.Ontapi namespace, but the Ontapi library now lives under GaldaLor.Ontapi. They should compile against GaldaLor.Ontapi, and the System.Xml.Serialization attribute references should still resolve now that a namespace reorganization is underway.

Today this perf-object descriptor imports NetApp.Ontapi and NetApp.Ontapi.Filer.C. It marks Name and PrivilegeLevel with a fully qualified NetApp.Ontapi.Validate.RequiredAttribute. Now that the library is under GaldaLor.Ontapi, both the usings and those qualified attribute names have to move together. Otherwise the validation attributes stop binding. I am keeping the fully qualified attribute form rather than switching to a short name, because it matches the sibling perf types I'm editing in the same pass.

The attributes also say System.Xml.Serialization.XmlElementAttribute in full. A namespace segment somewhere in the new hierarchy could shadow "System", so I'm adding a namespace-level alias that maps System to global::System. That keeps those references pinned to the framework. Every perf type file gets the same three-line header edit, and the remaining perf files probably need checking for leftover NetApp references. A build-level test should confirm that the properties still carry the Required validation and that XML element names like "name" and "privilege-level" still serialize the same.